The Vector Volt Meter format menu no longer matches the current measurement model. Its label-to-format table uses MeasurementFormat names that have been renamed, so the menu no longer builds. The "SWR" label is also wired to a generic single format instead of the VSWR format. Users should get the same four format choices, with "SWR" giving a real VSWR readout.

The menu builds MeasurementFormatsViewToString from four labels: "LogMag/Phase", "LinMag/Phase", "SWR" and "Impedance". Today these point at LogMagLinPhase, LinMagLinPhase, SingleFormat and Impedance. The enum now offers LogMagAndPhase, LinMagAndPhase and VSWR, so I remap the first three entries and leave Impedance alone. I keep the label strings exactly as they are because users pick them from the list. The keys must stay unique, since the collection initializer throws on a duplicate key, and a rename that leaves the keys alone keeps them unique. The comment that says "SWR" maps to SingleFormat has to say VSWR instead. I also drop the usings that are no longer needed: logging, the two measurement namespaces and the RoundComboBox.CF35 one.

This goes along with the matching rework in the sibling VVM menu, which moves to the new VVMMeasurementType and SharedMenusEnum names, and in the display. So the fix here is to follow the current enum names, not to add aliases. I still need to check anywhere that parses or persists these format values, such as a saved setup, in case it still expects SingleFormat. A test should check that each of the four labels resolves to the intended format, that "SWR" gives VSWR, and that building the dictionary does not throw.